This file compares connection state against the bare name `ConnectionState` in nine places. It relies on that name resolving to the `System.Data` enum. Inside the `Priveno.Net.Fp` namespace that is fragile. If the project gains its own type with that name, or already has one, the comparisons bind to the wrong type and the file stops compiling or misbehaves. I want every one of these checks to refer unambiguously to the ADO.NET connection state. Behaviour must not change: a closed connection is opened before use, and one already open is left as it is.

Each data access method in this class builds a command, attaches the connection, sets `CommandType` to `StoredProcedure` or `Text`, and calls `Open()` only when `State == ConnectionState.Closed`. The two bulk copy paths do the same on the result of `Connection()`. Per their comments, these are an async form and a synchronous one. Open failures throw, and the connection is left open after the copy. That gives nine comparisons in total, all written with the unqualified enum name.

The problem is name lookup. These comparisons sit inside the `Priveno.Net.Fp` namespace. C# searches that namespace before it falls back to the using directives at the top of the file. So any type named `ConnectionState` in the project namespace wins over `System.Data.ConnectionState`. Such a type probably exists, or is arriving alongside the other new model types. `cnn.State` is still the ADO.NET enum, so the comparison would be between unrelated types and would fail to compile. I should confirm in the project which type is involved.

I could rename the project's type, but other code and serialized contracts may depend on that name, so I'd rather not. A file-level alias would not help, because an alias at the compilation-unit level is also looked up after the namespace's own members. An alias inside the namespace block would work, but it hides the intent at each use. Writing `System.Data.ConnectionState.Closed` at each site is explicit and local, and it cannot be captured again later.

`CommandType` keeps resolving through the using directive, which is fine unless a clash appears there too, so I'll check for a project type with that name. The logic stays exactly as it is. Only `Closed` triggers `Open()`. A connection in any other state, such as Broken, is passed through untouched, as before. I'll search the rest of the project for other unqualified uses that fall under the same namespace rules. Testing is mostly a compile check. Beyond that, a test should pin down that the methods open a closed connection and do not reopen or close one that is already open, including the bulk copy paths.